When the selected cycle or result changes quickly, several trend preview requests to the data logger can be running at the same time. A slower, older answer can arrive last and overwrite the preview, so it shows data for the wrong selection. Only the most recent request should determine the preview.

SetNewTrendPreviewData first clears the preview unless there is exactly one selected result, a selected cycle and a positive span. Otherwise it starts GetResults through Observable.Start, marshals the result back with ObserveOnDispatcher, and sets TrendPreviewData in the subscription, or nulls it on error. Nothing ties a response to the request that caused it, so responses are applied in whatever order they come back. I could keep the IDisposable from Subscribe and dispose the previous one on each call. But that is more state to manage, and the early-clear path would also have to remember to dispose it.

A simple counter is enough. Each call increments trendPreviewVersion and captures the value, and the callback returns early if the value is no longer current. The increment happens before the early-clear check, so a clear also invalidates any pending request. The callback runs on the dispatcher, so reading the field there is consistent. The stale-response check has to come before the error branch, so that an old error cannot null a newer preview. A test should make two calls where the first response completes later, and check that the preview reflects only the second.